Sales export lines no longer always carry a contact type, a salesperson group or a salesperson: in the shared export-detail record these ids can now be empty. The client's sales summary breakdowns (by customer type, by salesperson, by salesperson and customer, by salesperson and product) still assume every line has them, so they need to be brought in line. Lines without one of these ids should still show up in the summaries under id 0 rather than breaking the report. This matters because bills without a salesperson or classification are real and must still be counted in totals.

The shared export-detail record now declares ContactTypeId, SalePersonGroupId and UserSalePersonId as int? instead of int. The report builders in this client class group localBillExportDetail with AsParallel().GroupBy on anonymous keys built from these ids, then copy the key values into TmpProductByContactType, TmpProductByUser, TmpProductByUserAndContact and TmpProductByUserAndProduct. Those target fields are probably still plain int, so copying a nullable key value straight into them no longer works, and every place that reads one of the three ids has to decide what a missing value becomes.

I map a missing id to 0 with the null-coalescing operator, either inside the GroupBy key or when filling the Tmp object. In LoaiKhach I coalesce ContactTypeId inside the key, and in the salesperson-and-contact grouping I do the same for SalePersonGroupId; the comment above that grouping already says null group and contact ids become 0 in the key, so lines without a group merge with any real id 0. I could instead make the Tmp classes nullable, but that would spread the change into every grid and report binding that reads them, and 0 as "none" keeps those consumers untouched.

The edge case I need to keep in mind is where the coalescing happens. Where the key itself holds 0, null and a real 0 fall into one group. Where the key keeps the nullable value and I coalesce only on assignment, such as UserSalePersonId in the salesperson groupings and SalePersonGroupId in the salesperson-and-product grouping, null and 0 stay separate groups but both rows end up showing id 0. This is tolerable only if no real record uses id 0. That still needs checking against the data.

Other readers of these three properties, elsewhere in the client and in any service code that fills the record, still need a look. A test should feed the builders a mix of lines with and without each id, and check three things: nothing throws, the missing ids come out as 0, and quantity and amount sums still add up to the input totals.